In the choreography editor, renaming a role leaves the old name in the role list until the list is rebuilt. Selecting a dancer whose role-color checkbox is already checked can also leave the color picker in the wrong enabled state, so it may be usable or locked when it should not be. Both should match the underlying data right away.

When the role list is built, each ListBoxItem gets Content = role.Name once, as a fixed value. After that, editing the name never reaches the item. I'll bind ContentControl.ContentProperty to "Name" with the role as Source, like the dancer color binding does. That makes the item update on the role name's LostFocus trigger, and the comment in the Selected handler already relies on that trigger. It only works if Role raises property-change notification for Name, which probably holds but still needs a check.

For dancers, the code sets roleColor.IsChecked = !dancer.Color.HasValue and expects the Checked handler to run setColorAction and also set the canvas state. Checked does not fire when the box was already checked, so the ColorCanvas keeps whatever IsEnabled it had from the previous dancer. Setting color.IsEnabled = dancer.Color.HasValue right there covers that case. I'll do the same in the new-dancer path. A test should select a role-colored dancer, then another role-colored one, and check the canvas is disabled. It should also select a dancer with its own color after a role-colored one and check the canvas is enabled.